The area collection class has small readability warts: a redundant cast when adding items from a typed array, and a misleading local name in the lookup-by-area-code method. Tidy these up so the code reads cleanly, without changing any behaviour of adding or finding areas.

In the loop that adds each element of arrObj, the element is cast to CBArea before calling Add. Since each element of the typed array is already a CBArea, the cast is probably redundant. I will drop it and keep the loop otherwise as is. In Find, the result variable is called rvLocCBArea. The "Loc" part is unclear and suggests a different type, so I will rename it to rvCBArea. That fits the CBArea type it holds and the rv prefix for return values.

Behaviour must stay the same. Find still uses ordinal, case-sensitive equality and breaks on the first match, so the first of any duplicate codes wins and null is returned on no match. The cast of List[i] inside Find stays, since List probably holds untyped items. Nothing outside the method uses the local name. Existing tests for first-match, no-match and case sensitivity should pass unchanged.